Failed results carry their HTTP status as a typed value, and the base controller has to cast it before returning a response. We want results to carry the status as a plain integer. Services can then use any status code, and controllers can pass it on with no casts.

Both `FromResult` overloads, for `Result` and `Result<T>`, cast `result.StatusCode` to `int` before calling `StatusCode(...)`. They wrap `result.Errors` in an `ApiResponse<IReadOnlyList<string>>` on failure and return `Ok()` or `Ok(result.Value)` on success. The cast shows the property is not an `int` today, probably an enum such as `HttpStatusCode`. Every boundary that turns a result into a response has to remember that conversion. The main change is in the result types: `StatusCode` becomes an `int`. Once it is, the casts here are redundant and I drop them.

I'm changing the property type rather than adding a second numeric property beside the old one. Two sources for the same status could drift apart. Other code that builds failed results with enum members, or compares against them, still needs a look and probably needs an int conversion or literal codes. The success paths stay as they are. A test should check that a failed result with a given status code produces a response with exactly that status and the error list in the body, for both overloads.